Favourites, recently read documents, and the per-user favourite and read markers on documents come back wrong or empty in the document storage layer. The lookups match user favourites and reads against the file entity type, but the rows they need to match are recorded under the document entity type. Users therefore don't see their favourite or recently read documents, and document listings show no favourite or read state. These queries should match favourites, reads and access rules recorded for documents so that they reflect what users actually marked and opened.

In this repository class, every query that joins user-specific tables passes `(int)EntityTypes.File` as the entity type. That covers `GetUserReads` for the favourite and read markers, the Favorites and Recent branches of the directory filter, the `:documentEntityType` parameter used when `ComputedScopeTypes` includes Favorites, and the access-rights block that also sets `:denyAccessType` and `:maxAccessRight`. The SQL compares `UserFavorites."Type"` and related columns against these parameters. Rows written for documents probably carry the Document type, so nothing matches and the results come back empty or unmarked. Even the parameter names (`DocumentType`, `documentEntityType`) and the doc comment ("markers for files" on a method returning `DocumentInfo`) show the intent was documents.

The fix is to pass `EntityTypes.Document` in each of these places. I'll keep the SQL and parameter names as they are, since they already say "document". I could add a shared constant or a helper for the entity type, but that goes beyond a value swap, and the call sites are few and local. I'll also correct the doc comment on `GetUserReads`. One thing I still need to check is the code that writes favourites, reads and access entries for documents, to confirm it really stores `EntityTypes.Document`. If some paths write `File`, existing rows would need a data migration. The access-rights change also alters which deny rules apply, so I want to look at how those entries are written too.

Tests should insert a favourite and a read under the Document type for a user. Then the Favorites and Recent scopes and `GetUserReads` should return that document with its markers set. Rows under the File type should not leak into document results. A deny access entry typed as Document should hide the document. An empty id list passed to `GetUserReads` should still return an empty list.